The result grid's font size picker breaks when a user types a size instead of choosing one from the list. A typed entry arrives as text, and the handler fails on it. Typed whole numbers should resize the grid, and other input should simply be ignored without an error.

Right now comboBetumeret_ValueChanged returns only when comboBetumeret.Value is null. Otherwise it casts the value straight to int with (int)comboBetumeret.Value. That works for list items, which probably hold ints. When the user types, Value is probably a string, so the unboxing cast throws. Values like "abc" or "12.5" would also throw. A zero or negative size would make the Font constructor fail as well.

I could branch on the value's runtime type, but taking Value.ToString() and running int.TryParse covers both boxed ints and typed text in one path. I return early when Value is null, when parsing fails, or when the result is not above 0. I keep the existing FontFamily and change only the size. A test should check that a typed "14" resizes gridResult. It should also check that "abc", "0", "-3" and a blank entry leave the font unchanged and do not throw.